The deal attachment test only checks database rows. It never checks whether the stored file really appears in storage, whether replacing an attachment removes the old object, or whether deleting it removes the current one. Orphaned objects could pile up unnoticed. The test also never deletes a deal that has been given a reason, so any failure there, or leftover reason and remark rows, would go unseen. The test should check storage at each step of the attachment's life and also delete the deal at the end.

Right now the attachment test uploads a file, reads the `Attachments` row, lists attachments, replaces the file with a PUT, checks only that `Description` became "quote v2", and then deletes the attachment and checks that its row is gone. It never looks at the storage side. Once the upload succeeds, I want to assert that the object exists in the GCS stub under /tmp/obnora-stubs/gcs/data/obnora/. I name the object with `Uri.EscapeDataString` of the row's `FilePath`, since the path probably contains separators that the stub stores escaped. `FilePath` is nullable, so the small local helper forgives null there.

After the replace, I reload the row as a separate value and keep the original `attachment` snapshot, because the stored path probably changes on replace. That lets me assert in one tuple that the old object is gone and the new one exists. A single tuple reports both facts when it fails. After the DELETE call I also assert that the replaced object has left storage. Whether the replace and delete handlers already remove the stub objects still needs a look. If they don't, those handlers have to change too.

Finally, the deal used here has been given a reason earlier in the test, and I want deleting it through /api/deals/{deal} to return 200. I also want no `DealReasons` or `ReasonRemarks` rows left for that `DealId`. I check both tables in one assertion. If the delete fails on those dependent rows, the deal removal code will need to clear them first.